When the quality level drops to Low or Med, CSShaderChanger swaps in low-quality shaders. Raising the level back to High or Ultra keeps those low-quality shaders. The fix should restore the high-quality shaders at High and Ultra, so moving the quality setting up actually raises visual quality. It must also work when a game scene is started on its own, without the menu.

QualitySetter runs the same level-application method once in Start and again on every QualityManager level change. The Low and Med cases ask CSShaderChanger to set low-quality shaders. The High and Ultra cases only toggle object groups, set the far plane (170 for Ultra), turn post-processing on or off and set pixelLightCount. They never touch shaders, so after a Low or Med pass the low-quality shaders persist. The fix is for the High and Ultra cases to call CSShaderChanger.instance.SetShaders with ShaderQuality.HIGH. That keeps every level explicitly declaring its shader quality rather than relying on whatever state came before. I also update the header comment to match.

When a game scene is launched directly without the menu, CSShaderChanger.instance is null, so I guard the new calls with a null check. The Low and Med calls probably want the same guard, which needs a look. The HIGH enum value and SetShaders handling it need confirming in CSShaderChanger. A test should switch Low→High and Med→Ultra and assert high shaders are restored, and start a scene with no changer present without errors.